The tuning service code carries redundant casts and single-use locals: a cast of an already-typed generic IoC.Resolve result to IPluginManager, and a throwaway misspelled variable for the virtual device processor. They add noise and compiler or analyzer warnings. Tidy them without changing behaviour.

Where the service is set up, m_pluginManager is assigned from IoC.Resolve<IPluginManager>() wrapped in an explicit (IPluginManager) cast. The generic Resolve presumably already returns that type, as the next line assigning IoC.Resolve<IAutoTuning>() to m_autoTuneManager without a cast suggests. So the cast is a no-op and can go. In the reboot path, the code declares a local VritualDeviceProcessor (misspelled) only to call Shutdown() once. Calling Shutdown() directly on the resolved IVirtualDeviceCommandProcessor removes the typo and the extra name.

Other files get the same cleanup: redundant (byte[]), (byte) and (UInt64) casts on values that already have those types. The order stays the same. Shutdown() runs first, then the processor shutdown, the token change and Reboot(). No test should be needed beyond a clean build and the existing suites still passing, since runtime behaviour does not change.